The XElement comparer in the snapshot comparers hashes only each element's id attribute. Elements that are equal by its own Equals therefore get different hash codes, and an element with no id throws. Hash-based lookups and deduplication of snapshot elements need to work reliably.

Right now GetHashCode returns the hash of the element's id attribute value. The existing summary comment says GetHashCode hashes only the id attribute, so elements with equal settings but different ids land in different buckets. Two elements with identical settings but different ids are equal under Equals yet hash differently. That breaks the Equals/GetHashCode contract, so HashSet, Dictionary, Distinct and similar operations miss matches. An element with no id attribute also throws a NullReferenceException on .Value.

I'll hash exactly the four attributes Equals uses, combined with the usual multiply-by-31 pattern inside unchecked so overflow wraps. Each attribute is read through the string cast, which yields null when the attribute is absent, and null is coalesced to an empty string. That way a missing attribute neither throws nor differs from an empty one. I still need to check that Equals treats absent and empty the same way and uses the same case sensitivity; otherwise the hash must match its semantics instead. A test should show that two elements with different ids but the same four attributes produce equal hashes, that an element without id doesn't throw, and that Distinct collapses such duplicates.